The battle test file still labels itself and its sections with old issue tags: "[E]" for the heroes and "[F]" for the player. The other test files describe their subject instead of an issue. These tags mean nothing to a reader now. The summary and section headers should say what the tests cover, in plain words.

BattleTests opens with a summary that starts "Issues [E] and [F] on the host's 'GameScene'". It has two section dividers, "[E] heroes" and "[F] the player". Those bracketed letters refer back to an issue list, probably one used to plan the work, and the tests now outlive it. The sibling test files (loader and windows, menus, the campaign story, overmap battles, multiplayer) are getting the same treatment. Each of their summaries is rewritten to describe its subject, and a comment in the multiplayer Dispose that mentions "the other issues' tests" becomes "the other tests". This file should match them.

I keep the rest of the summary as it is and start it with "Battles on the host's 'GameScene'". I strip the letters from the two dividers but keep their words, "heroes" and "the player", so the grouping still reads. Only comments change, and no test bodies or names, so behaviour stays the same. There is nothing new to test, and a normal build and run of the suite is enough. I should still search the project for any other "Issue [" or "[E]"-style references that remain.